Several test classes each keep their own copy of how to read the device's general settings word (registers 21-24) and how to write holding registers while holding the serial port lock. These copies are duplicated and drift apart in small ways. The tests should share one definition so that fixes land in one place.

In Outputs_Tests, Settings_word folds Device_registers(21, 4) into a big-endian ULong, and Settings_bit reads one bit of it. Set_device_status_flags takes a SyncLock on form.UserPort1.SelectedPort and calls modbus_write with function 16 at register 101. System_info_Tests, General_setup_Tests, Connect_Tests, Debug_page_Tests and Rules_Tests repeat the same pattern with small differences. Debug_page_Tests' Device_write is a Sub, so it drops the reply, but Connect_Tests and Rules_Tests need that reply. I am moving Settings_word, Settings_bit and Device_write into the shared Running_program module. Device_write becomes a Function that returns the modbus_comms_output, and it takes the bytes as a ParamArray so the count is taken from their length.

This file then just calls Device_write(form.rs485_address_as_byte, 101, flags, 0). That sends the same two bytes and the same count of 2 as before. The private Settings_word and Settings_bit here, and the copies of Settings_word, Settings_bit and Device_write in the other test classes, go away. Each caller has to keep working unchanged, so the Rules check on CRC_approved and error_ should pass as it did before. The flag, lamp and settings-bit assertions should also behave exactly as they do now.